The shell's own jobs are only partly covered by the owner-signed-in screen tests. Two jobs have no test: "sync now" on an install without the multi-device licence, and picking an update folder on the updates tab. The test for the viewed location also leaves an extra active store behind in the shared business. After that, other tests no longer see a business with a single place, so they can see only part of the stock. The tests should cover these jobs and leave the shared business as they found it.

The location test creates a second active Location in the organisation the whole account collection shares. It picks that location in ViewingLocation and starts a second OwnerShell. It then polls up to 50 times, forgetting and reloading, until the new shell shows the picked location. It never removes the store. Every later test in the collection then runs against a business with two places. That probably makes the picker appear where it did not before, and it can narrow what a screen shows to one location's stock. The failures would depend on test order, so the fix belongs in this test and not in the ones that break.

I will wrap the body in try/finally and set store.Active to false in the finally, saving it through ILocationRepository. Deleting the store would also work in principle, but deactivating uses only the save call the test already makes. The picker presumably lists active locations, so an inactive store puts the business back at one place. The finally matters: if the assertion on shown.LocationId fails, the cleanup still has to run, or one failure causes others. I will add a short comment saying why, because the reason lives in other tests.

The first new test covers J14 up to the licence. The owner's install in this world has no multi-device licence. The test initialises ShellViewModel, subscribes to SyncBackgroundService.StatusChanged, and runs SyncNowCommand. It pins three things. No status is ever reported. IsSyncing is false after the command. A direct SyncNowAsync returns null. The outcome I care about is that no cycle starts and nothing flashes a syncing state. I am asserting only what the user sees and what the service returns, not how the gate decides. The test needs the Sync namespace for the service and the status type.

The second test covers J81. The owner opens the updates tab and browses for a folder. In the headless terminal, browsing reads the path as a typed line, so I queue a fresh temp path with app.Types before running BrowseCommand. Then I resolve UpdatesViewModel again and assert its Source is that folder. Resolving it again is the important part. It shows the choice was stored, not just held on the instance, though whether a new instance is actually created within the scope still needs a look. The same test asserts that CheckCommand cannot execute, because the test runs a build from sources, which has nothing to compare against. The test needs the Settings views namespace.

One edge case concerns typed input. Types now fills a queue of lines instead of replacing a reader. Each Types call clears what was queued, and OnDialog adds to the queue. Browse should consume exactly the one line. The folder name gets a random suffix so runs do not collide, and the test never has to create the folder on disk. That holds only if Browse accepts a path that does not exist yet, which I should confirm.

I will also update the class summary to list J14 up to the licence and J81 alongside J8, J10, J11, J12 and J15, so the job map stays honest.